The battle menu shows the same retire and back buttons in every battle, quest battles included. Quest battles need their own menu with their own retire, and the boss rush keeps the default one. Tests that click the menu buttons must still reach the default back and retire buttons.

This test opens the battle menu, checks the class name label under `_classInfoP`, and then sends `OnClick` to `_backButton`, which it looks up as a direct child of the `BattleMenuMgr` transform. The menu is being split into a default group and a quest group, and the default back and retire buttons move under `_defaultMenuRoot`. `Transform.Find` with a bare name only matches a direct child, so the old lookup would return null. The test would then fail on a null reference instead of closing the menu.

I am changing only the path to `_defaultMenuRoot/_backButton`. I am not switching to a recursive search, because the full path also pins where the button now lives. A recursive search could also pick up a look-alike button in the quest group. The `_classInfoP/ClassNameLabel` path stays as it is; I assume that part of the menu is not regrouped, but I will confirm it in the prefab. The retire tests elsewhere need the same path update. The quest tests should assert that only the right group's retire button exists.